In SceneLoopController, the loop that recycles scene pieces uses the names `temp` and `tempV3` for the piece that moves and the piece it is placed above. The names say nothing about their roles, so the bottom-to-top recycling is hard to follow. Please give them descriptive names without changing behaviour.

The block takes `LoopList[0]` and removes it from the list. It then reads the transform of the last remaining element and sets the removed piece's position one `Interval` above that element's y, with the same x and z. Finally it appends the piece to the end of the list. The comment already describes this as moving the bottom piece above the current top. The name `temp` hides that the value is the bottom piece. `tempV3` is worse, because it holds a Transform, not a Vector3.

I'm renaming them to `bottom` and `top`, to match the comment's wording. It is purely local, so nothing outside the method refers to these names. The order of the operations, the position arithmetic and the at-most-one-move-per-frame behaviour all stay as they are. I could also cache `top.position` in a local, but that would be a separate tidy-up, and I'm leaving it. Existing behaviour should stay identical: a test would check that after a recycle the list is still ordered bottom to top and that the moved piece sits exactly `Interval` above the previous top.